When the app is launched without a connection, the "Il dispositivo non è connesso a Internet" alert comes back every time it is closed, so the user cannot dismiss it. Closing it should leave the splash screen showing, and the app should start normally after relaunching once online.

Today the splash screen checks the connection when it starts and opens AlertDialogActivity if offline. The existing test records the consequence: tapping doneButton returns to the splash screen, its start runs again, and the alert reappears. The only way out is to turn the network on and close the alert once more. The cause is probably that the check sits in a lifecycle step that runs on every return to the splash screen, not just once. I want the alert to appear over the splash screen, with the splash screen only paused. Closing the alert then resumes the splash screen without checking again. I prefer this to re-checking and silently moving on when the network returns, because the user asked for the alert to go away, not to be pulled back into it.

One edge case follows from this. After closing the alert while still offline, the app stays on the splash screen with nothing more happening, so the user has to relaunch once the network is back. The test should pin down three things. After tapping doneButton, "screen" reports SplashScreen and no new alert appears. After "network on" and a restart, SelectStationActivity is reached. The two-press back exit still works: first the "Tocca di nuovo per uscire." toast, then the process ends. I also need to check where the splash screen's connection check runs and move it so it happens once per launch.